The service interfaces and their client proxies carry operations that nothing calls anymore, for example RetornaLocalEtqBloqCaixa on the estoque service. That dead surface makes the API contract harder to read and maintain. Drop the unused operations so each interface shows only what clients actually use.

The estoque service interface declares RetornaLocalEtqBloqCaixa(cdEmpresa, cdFilial, cbCaixa). Its proxy implementation only forwards a GET to "retorna_local_etq_bloq_caixa" and does nothing else. Several other interfaces carry members in the same unused state: ListarDocas, the equipamento Listar, ListarBaseLocal, ListarItensOC, and BuscaDtSincronizacao and ListarAvaliacoesIndividual on the avaliação service. I am removing each declaration together with its proxy method, so no class is left implementing a member the interface no longer has. Marking them obsolete is an option, but if nothing calls them, keeping them only adds noise.

For every member I remove, I still need to search the whole solution for callers, including view models and any server-side controllers that serve those routes. Any mocks or fakes that implement these interfaces also need updating. In the same pass I am dropping the unused IEstoqueRepository dependency from RecebimentoBusiness, which means its DI registration and tests that build it must be checked. The check that matters is that the solution compiles. Any tests on the remaining proxy calls should still hit the same routes with the same parameter names.